The GetProperties and GetPropertiesInternal wrappers in the FM.UI classes do not compile. Each one writes the list's native pointer, an IntPtr, straight into a void* argument slot, and C# rejects that with no explicit conversion. These wrappers, and the matching ones in the other files, need to build again. Calling them must work the same as before.

Both methods allocate one argument slot with stackalloc void*[1]. They fill it with IL2CPP.Il2CppObjectBaseToPtr(properties), then pass the buffer to il2cpp_runtime_invoke. The instance version resolves the virtual method with il2cpp_object_get_virtual_method, and the static version passes IntPtr.Zero as the instance. The helper returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, so the assignment into the slot fails to compile. The same line repeats across many wrapper files, whether the slot is written as *__args or __args[0]. That is why every one of them needs the same fix.

The smallest fix is an explicit (void*) cast at the point of assignment, because IntPtr does define an explicit conversion to void*. I could change the buffer to IntPtr* or add a helper. That would affect every call site and the (void**)__args casts that follow. A cast leaves the pointer value, and so the runtime behaviour, as it is. A null list probably still becomes a zero pointer, just as before. A test should check that these wrappers compile, and that GetProperties fills the list passed in.